On the speed settings page of the data-handler designer wizard, the graph appearance fields (graph colour, ordinate caption and multi-language ordinate, line thickness) are loaded from and saved to a current-parameter object that is no longer the one the wizard edits. As a result, what the user picks on this page may not end up on the parameter expression being designed, and reopening the page may show stale values. These fields should read from and write to the same parameter expression the rest of the wizard works on, so appearance edits persist and show up correctly.

Every appearance control on this page goes through `CurrentParam`. `RestoreSettings` checks `CurrentParam` for null. It then fills `colorColorEdit` from `GraphColor`, normalises `Ordinate` by loading it into a `DeviceMultiCaption` and storing it back, shows the localised caption in `_ordinateButtonEdit` with its change handler detached, and fills `spinEditThickness` from `Thickness`. `GetSettings` creates a `SpeedSettings` and then writes colour, ordinate caption and thickness back to `CurrentParam` before filling its fields. The ordinate button-click handler and the two `EditValueChanged` handlers for ordinate and thickness also work on `CurrentParam`.

The other files being touched probably move the base wizard page away from `CurrentParam` as the thing the page edits. The edited item is now exposed as `currentParamExpression`. If this page keeps using `CurrentParam`, it edits a different object or one that no longer exists, so its appearance values get lost. The fix is to point every one of these reads and writes at `currentParamExpression`.

Another way would be to keep `CurrentParam` in the base class as a forwarding property to the expression, so this page needs no edits. I don't want that, because it leaves two names for one concept, and the next reader would have to check whether they can ever differ. A straight rename in this page keeps it in line with the base class and the other wizard pages, which probably get the same treatment. The logic stays as it is. `SpeedSettings` fields such as `MaximumLimit`, `ControlMinSpeedInGF` and `UseExternalBase` are built the same way from the same controls.

Null handling stays as it is. Only `RestoreSettings` guards against a missing object. `GetSettings`, the button-click handler and both change handlers dereference it directly. I'm keeping that behaviour as it is: if `currentParamExpression` can be null in any flow, those paths throw just as they did before. I need to confirm in the base class when the field is assigned, relative to `RestoreSettings` and to the handlers being wired. I also keep detaching `_ordinateButtonEdit_EditValueChanged` around programmatic assignment, so restoring doesn't write the caption back in a loop. The two thickness reads also stay different. `GetSettings` casts `EditValue` through decimal, and the handler uses `Value`. Both now target the expression.

Outside this file, the base class has to expose `currentParamExpression` to derived pages, and whatever opens the wizard has to set it to the expression being edited. Any other page that still refers to `CurrentParam` has to move to the new field as well. Otherwise the wizard mixes two sources, and the build may break if `CurrentParam` goes away.

A test should set up the page with a known parameter expression that has a colour, thickness and stored multi-caption ordinate. After `RestoreSettings`, it should check that the colour edit, spin edit and ordinate button show those values, with the caption resolved for the current locale. Changing the thickness spin or the ordinate text should update the expression right away. Calling `GetSettings` should copy the colour, caption and thickness onto that same expression and still return a `SpeedSettings` with the limit and checkbox values. The test should also confirm that the ordinate caption editor, when the user confirms a change, stores the new multi-caption on the expression. When the user cancels, the expression should stay unchanged.